The purchase quote material edit form (Pur_QuotePriceMtlEditFrm) refers to a validation type and a sort order that the base form library probably does not define. The form should build and open again. The product name field should still be checked before saving, and records should still sort ascending.

The designer code for this form sets dataValidate1 on m_edt_str_Shangpm to DataValidateType.Text. It also sets Order to SystemsFacaed.OrderType.asc. Sibling edit forms use a scattered set of names that probably are not real members either: StringNullEmpty, Empty, String, Number and IsExsitAble for validation, and Ascending, Desc, Echo, Second and int_ID for order. So the cause is probably designer references that do not match the enums, not a behaviour bug inside this form. I should confirm in the BaseFrm enums which members actually exist, and fix any other form that uses an invalid value.

For the product name, the validator's purpose is to stop an empty name, so the not-null check is the right fit. Guessing at a text-format rule would not be. I keep TermlessValidate and the m_lbl_str_Shangpm tip label. Lowercase asc clearly means ascending, so it maps to ASC rather than DESC. A test should pin down three things: the form builds, saving with a blank product name raises the tip on that label, and the list sorts ascending by the primary key fields.